EstimateEncoding returns the wrong charset for common HTML. When the charset sits inside a meta tag, the captured value includes trailing quotes, the tag's closing bracket and other text up to the line end, so the encoding lookup fails. It should return only the bare charset name.

Today EstimateEncoding matches "charset" followed by an equals sign and then captures ".+" into the charset group. Multiline only changes how ^ and $ behave, and '.' still stops at a newline, so the capture runs greedily to the end of the line. For something like charset=utf-8"> the value comes back as utf-8"> plus whatever else is on that line, not as a clean name. The fix is to allow an optional single or double quote before the name and to capture only word characters and hyphens. That stops at the closing quote, at '>', at ';' and at whitespace.

I am not reusing the approach in pattern1, which anchors on a trailing quote, because ".+" is still greedy there and fails on unquoted values. The other uses of sCharset after the match still need a look, in case any of them trim quotes themselves. Tests should cover double-quoted, single-quoted and unquoted values, and a tag that is followed by more markup on the same line.